The test helper class that runs pages through HttpRuntime has a name that says it records only the Location header. It records the status code as well, and tests already read that. The name should say that it captures response details in general.

In the test namespace, a private static Process helper builds a request for a page and passes it to HttpRuntime.ProcessRequest. It then returns the request so callers can read what the response produced. The request type derives from SimpleWorkerRequest, writes output to TextWriter.Null, and exposes two public fields, Location and Status. At least one helper already returns Process(page).Status. So the name LocationRecordingRequest describes only half of what the class does, and readers of the tests get the wrong idea.

I'll rename it to ResponseRecordingRequest. That means updating the class declaration, its constructor, and the return type and local variable in Process. Behaviour, the base constructor call and the fields all stay as they are. I could split the class into a location recorder and a status recorder, but that would repeat the same plumbing twice. I still need to search the rest of the test project for other references to the old name. There is no new behaviour to test. The existing tests that read Location and Status should simply still compile and pass.